When a scan certificate's download URL contains more than one hyphen, the path pulled from it gets cut off at the second hyphen. The result is a wrong or broken file path. Everything after the first hyphen should be kept as the path, so files whose names or folders contain hyphens still resolve correctly.

Right now the code takes item.ScanCertificate[0].DownloadUrl and calls Split('-'). It keeps only element [1], so it only handles a single hyphen acting as a separator. If the path itself contains a hyphen, for example a folder or file name with a dash, anything past that second hyphen is silently dropped. The code that follows then works on a truncated path: the StartsWith("\\") check, the split on backslash, and the rejoin. I'll limit the split to two parts with the count overload of Split. That keeps the first hyphen as the separator and leaves the rest of the path untouched. I'm not using IndexOf and Substring because a split with a count stays closest to the existing line. The comment needs to describe the new behaviour.

Edge cases are unchanged. If there is no hyphen at all, indexing [1] still throws, as it does today. A test should check that "x-\a\b.jpg" still gives "\a\b.jpg" and that a URL like "x-\a-b\c-d.jpg" keeps "\a-b\c-d.jpg" whole.